LoginV2 in the network service still types its login-type parameter against the old com.velretor.quamelia.proto namespace. The generated protocol types now live under com.velretor.nplay.proto, so the login call no longer lines up with the rest of the client. It should use the current protocol namespace. The file also carries several using directives it no longer needs.

Right now LoginV2 takes a fully qualified com.velretor.quamelia.proto.LoginType. The outgoing system stream already imports com.velretor.nplay.proto and passes msg.LoginType straight into LoginRequest.SetLoginType, so the type that reaches the request builder has to be the nplay one. Keeping the quamelia qualifier leaves the caller's enum and the builder's enum as different types. I'm changing only the namespace qualifier and keeping the parameter order and names, so existing callers that pass profile, loginType and the Firebase token still compile once their own argument uses the nplay enum. Callers that name the old namespace explicitly need checking.

While I'm in the file I'm also removing the using directives for MessageShared.ProtoDef.Shared, MessageModel.MiniGame, UI.Scene, MessageModel.GameMessage, MessageShared.Core and MessageShared.ProtoDef.SystemProto. Another file drops MessageModel.GameMessage, MessageShared.Core and MessageShared.ProtoDef.SystemProto too, so these namespaces are probably being retired. I should confirm nothing left in the file resolves through them. The check is a clean build plus a login that still sends the chosen login type.